The Player script, like a few neighbouring scripts, has picked up redundant noise. There are parentheses around simple values, a `.ToString()` called on an expression that is already a string, and a needless `double`-to-`float` round trip. None of it changes what the game does, but it makes the UI and timer code harder to read and invites copy-paste of the same clutter. The wanted outcome is a cleanup that keeps behaviour exactly as it is: the same displayed text, timings, HP display and weapon setup.

In Player, several statements carry syntax that adds nothing. The weapon name labels are set as `text[3].text = (RightData.Name)` and `text[4].text = (LeftData.Name)`, and the arm mirroring check reads `if (!(right))`. The boss coroutine waits on `new WaitForSeconds(((float)video.clip.length))`. The HP label uses `(HP).ToString()`. The timer line builds a string by concatenating ints with ":" and then calls `.ToString()` on that string. All of these compile and work; they are just harder to read.

My plan is to strip the redundancy and nothing else. Removing the parentheses is purely syntactic. In the timer line, the expression `(int)(ScoreManager.timer / 60) + ":" + (int)(ScoreManager.timer % 60)` becomes a string as soon as the string literal joins in, so dropping the outer `.ToString()` gives the same text. The non-zero-padded "2:5" form stays, which the existing comment already documents. The explicit `(float)` cast on `video.clip.length` stays, because the clip length probably isn't a float and WaitForSeconds takes one. The `HP < 0` check also stays exactly as written. This is a tidy-up, not a place to change behaviour.

The same pattern appears elsewhere, so I apply it there too. ScoreManager's time text also gets its redundant `.ToString()` removed. The asset menu attribute uses the shorter `CreateAssetMenu` name. In HP, one of the two float casts goes, since casting the numerator already forces float division, and I update the comment to match. In RotateTarget, the field `a` becomes a float, because `Mathf.Abs(Mathf.Sin(...))` already returns float and the cast back from double goes away. A check afterwards should confirm the timer shows the same strings, the HP bar fill is unchanged (for example 0.25 for 30 of 120), and the weapon names still appear.